Item tables with more than five columns should draw their rows in a 7pt bold font of the same family as the rest of the report. Reports must build and render that way on Windows and on Linux, where a font resolver now supplies the fonts.

When ColumnCount is above 5, the row font is built from font.Name at 7pt bold. It is then assigned back to font so the description and amount headings match the rows. My worry is that font.Name is probably not a plain family name in the PDFsharp version we build against. The family name is what the font machinery expects, and on non-Windows that now means the DejaVu resolver that DocumentPathBuilder installs. If Name gives a face name, or something else, the family lookup can go wrong.

font.FontFamily.Name gives the family, so I will pass that to the XFont constructor. I could use the shared DefaultFontFamilyName constant instead, but that would override whatever family the caller passed and break the "same family" promise. I am also dropping the BelbeRex._0.ViewModel using. It is probably unused here, but I still need to check nothing in the file depends on it.

A test should check two cases. With six columns, the new font keeps the family of the input font and is 7pt bold. With five columns, the input font is returned untouched.